In the Word dual-language assistant task pane, the no-duplicate paragraph options and the hide options can be changed, but the choices are not remembered. When the pane is opened again, or a tool is run, the earlier choices are gone. The pane's current settings should persist as the Default profile, so users don't have to set them up again each time.

Today the pane builds the settings control, hooks `TableToolRun` and `TextToolRun` to `Run`, and applies a profile to the control at startup. Nothing writes the control's state back. The control now raises `SettingsChanged` when the no-duplicate options dialogue or the hide operation or colour changes. So I subscribe to that event and save. I also save at the start of `Run`, just after the check that Word has an open document, so edits made in the other controls are stored too. I considered saving only when the pane closes, but that loses work if Word exits abruptly. Saving on each change and on each run is cheap.

The save builds a fresh `DualLangAssistantProfile` named with `GetDefaultProfileName()` every time. The profile the pane first loaded may be the shared factory default, and filling that in would corrupt it for every other caller. I fill the new profile with `ReadSettingsControlIntoProfile` and write it to the profile folder as name plus `GetProfileFileExtension()`. Any exception goes to `AppExceptionHandler` and the pane keeps going. One thing to check is whether `SettingsChanged` fires while the control is filling from a profile during construction; the control's `_filling` flag probably prevents that. A test should confirm that changing a hide option writes the Default profile file, and that the factory default object stays unchanged afterwards.